Using the app in English or Russian fails as soon as any text is translated: the localization service breaks when first used, so windows such as the help reader cannot even set their title. Translations should load reliably in all three languages.

Right now `EnglishTexts` and `RussianTexts` are initialised at the top of `LocalizationService` by calling `Table(0)` and `Table(1)`. `Table` builds its dictionary from the `Texts` phrase array, which is declared further down in the same file. Static field initialisers run in the order they are written, so when `Table` runs, `Texts` is probably still null. The type initialiser then throws, and every later call to `LocalizationService.T` fails with it, including the one in `HelpWindow`'s constructor.

I could use lazy dictionaries or a static constructor. The smallest fix is to declare the two fields after `Texts`, with a comment explaining that the order matters. Because the class is partial, and field order across separate files is not defined, `Texts` and these fields must stay in this one file. I still need to check whether other parts of the class add static fields that read these dictionaries during initialisation. A test should touch the class and confirm that translating "Головний Адмін" gives "Main administrator" in English and "Главный админ" in Russian, with no type-initialisation error.